Writing an Eulumdat file back out gives the wrong result when the distribution's flux is not 1000 lm. The intensity block gets absolute candela instead of cd per 1000 lm, and the default lamp flux is set to the luminaire's total flux instead of the lamp flux. An LDT with a 2000 lm lamp should round-trip with the same intensities and the same total flux.

Today the intensity property of the Eulumdat writer takes the RelativeIntensityDistribution of a ScaledIntensityDistribution. It keeps it only if that distribution's TotalFlux is within 0.01 of 1000. Otherwise it falls back to the whole IntensityDistribution and writes its absolute intensities. That check mixes two things up. The relative distribution is normalised to 1000 lm of lamp flux, so its own total flux is 1000 times the light output ratio, not 1000. A luminaire whose LOR is more than 0.00001 below one therefore always fails the check, and absolute candela end up in fields that are read as cd/klm. On reading they get scaled by the lamp flux a second time. The lamp data getter makes a matching error: when it builds its default set, it copies the scaled distribution's TotalFlux into TotalLampFlux, where it should use LampFlux.

My fix is to always write the relative distribution and drop the closeness check entirely. Widening the tolerance would still go wrong for any LOR other than one. I also switch the default lamp flux to LampFlux and correct both comments. One case still needs a look: a distribution that is not scaled. There, id stays the plain distribution, which is probably already meant to be per-klm. A test should read an LDT with symmetry 0 and a 2000 lm lamp at 200 cd/klm. It should write the file back both through the reading object and through a fresh conversion, and check that TotalFlux is unchanged and that I(0,0) is 400 cd.